The suite has no end-to-end check for this scenario: an agent is already running and a second agent is started with credentials on its command line. The expected behaviour is that the second agent passes those credentials through the running service to the first agent, then exits cleanly, and the first agent signs in with them. Nothing catches a break in that chain today. We want an automated test that starts the real service and agent executables under mono and confirms both the clean exit and the successful sign-in.

Right now the file holds one process-level test. It starts the launcher with "mono" plus the launcher's full path and checks for exit code 2 when there is no service control manager. For the new scenario I need three processes: the service, a first agent, and a second agent that receives base64-encoded "carol:EF56" as its argument. So I'll pull the process start into a small helper. It joins BinDir with the executable name, quotes the path, and sets WorkingDirectory to BinDir so each binary finds its files whatever directory the test runner uses. The launcher test will use the same helper and pass Launcher.Name, because the helper already adds BinDir.

The hard part is timing. A fixed sleep would be flaky on slow machines or slow on fast ones, so I'll poll a condition every 100 ms, at most 300 times, then check it once more. To know the system is ready I'll poll a TCP connect to localhost port 40002 until it succeeds. That port is probably where the first agent or the service listens for hand-offs. I'm not yet sure which one, so that still needs a look. For the sign-in, the evidence is the shared log under CommonApplicationData, in Zalroto/logs/zalroto.log. I'll note the line count before starting the second agent and look only at lines after it for one ending in "SignIn(carol) => 0". That way earlier runs don't give a false pass.

Edge cases: the log file has to exist by the time I first read it. I expect the service or the agent to have created it once the port answers, but a missing file would make the test throw rather than fail cleanly. The second agent gets 30 seconds to exit and must return 0. The service and the first agent never exit by themselves, so I'll kill both in a finally block so a failed assertion doesn't leave them running.